Loading an INI file is fragile. A missing file crashes the loader after the error is logged. Files whose line endings differ from the platform's are misread. A bare key with no "=" may not get an empty value. Settings should load predictably everywhere.

Today the loader opens a StreamReader on iniPath and splits the whole text on System.Environment.NewLine. A file saved with LF endings therefore comes through as one line on Windows, and a CRLF file on Linux keeps a stray '\r' on every value. Splitting on '\r' and '\n' as separate characters, with RemoveEmptyEntries, handles both kinds of ending, and the empty pieces between CR and LF are dropped. If the StreamReader constructor throws, for example because the file is missing, the catch logs through Tracer, but file is still null, so the unconditional file.Close() throws a NullReferenceException. A null-conditional close fixes that. I could move the close into a finally block instead, but that would not remove the null case.

When a line has no '=', only propertyName is set. value probably keeps whatever it held from an earlier line, so I assign "" there. I also record iniFullPath only after the reader opens successfully. Whatever uses that field later still needs a look. Tests should cover an LF-only file, a CRLF file, a bare key that reads back as empty, and a missing path that does not throw.